Opening the wizard a second time does not reliably start fresh: state left over from the previous session can carry into the new one, so the first and last steps may not come up as expected. Each new wizard should start anew, with fresh first and last steps.

The constructor gets the shared WizardContext, calls PrepareForNewWork(false) on its WizardStepCollection, and adds steps if the collection is empty. It then sets the SelectActionStepControl and FinishStepControl on steps[0] and steps[1]. Only at the very end does it call WizardContext.Restart() and show the step it returns. So two separate resets happen, and the full restart runs after the new step controls are in place. If Restart() also resets the step collection, which I suspect but still need to confirm, it can undo the setup the constructor just did, or leave it half-reset.

I plan to make Restart() the only reset and run it first, keeping the step index it returns. After that, the existing code makes sure the two steps exist and assigns their controls, and ShowStep uses the saved index. That way nothing resets the steps after they are configured. I should check that Restart() really covers what PrepareForNewWork(false) did. A test should open the wizard twice and check that the second one shows the first step with fresh SelectActionStepControl and FinishStepControl instances.